The raid summon confirm window no longer compiles, because the protocol's raid helper call type enum now uses prefixed member names. The window should again show the random-helper and friend-helper labels and details for the chosen helper type.

The window switches on Protocol.RaidHelperCallType. For RANDOM it fills m_labelType and m_labelTitleDetail from the TX_RAID_SUMMON_CONFIRM_*_RANDOM texts. For FRIEND it sets the friend label and builds the friend-name string. The updated protocol names these members RAID_HELPER_CALL_TYPE_RANDOM and RAID_HELPER_CALL_TYPE_FRIEND, so both case labels break.

I could add old-style aliases to the enum. But the protocol types are probably generated, so hand edits would likely be lost on the next regeneration. Renaming the call sites is the safer route.

The same rename has to reach every writer of HelperType: the random-help button in AcRaidMenuHelpWindow, AcRaidFriendHelp, and the RaidHelperData constructor, whose default becomes the friend type. The sibling renames need the same treatment: ResultCode in AcRaidFriendHelp, PayType and GachaType in the gacha list, and a stale PRPG.Protocol using. I should also check that the underlying numeric values still line up with what the server sends.

A test should pin down that each helper type still picks the same text keys as before. It should also check that a freshly constructed RaidHelperData falls into the friend branch.